The form runner needs to compile together with a new automated test project so its helper rules and startup screen can be checked. Some screens, such as frmRun, call an unqualified IIf that may now be ambiguous and break the build. Screen behaviour must stay exactly as it is.

In frmRun, the button-enabling switch sets btn.Enabled for cases 3, 8 and 10 with a bare IIf((formMode = FormStatus.Edit), True, False). The project also has its own Util.IIf, which frmReport uses. Once Util's members are visible alongside Microsoft.VisualBasic, probably through a project-level import, a bare IIf can no longer pick one. In frmReport even the name Util seems to clash, so I write Classes.Util there. For frmRun I name Interaction.IIf, the VB runtime version these lines probably always reached. It returns an Object that the Enabled assignment turns into a Boolean, so nothing changes at run time. The isTempSave and Code check that follows in case 3 stays as it is.

I could rewrite each call as btn.Enabled = (formMode = FormStatus.Edit), which is cleaner. Qualifying the name keeps the edit small, though, and makes it plainly behaviour-neutral. Dropping the import is not an option, because other screens probably depend on it. Other bare IIf calls elsewhere in frmRun and in other forms still need a look. The main check is that the project builds. The startup test should then show that frmTest's button1 is present, visible and enabled, and the Util tests should pin down tag and number parsing.